When a heating circuit is active, the building simulation treats the room controller as ideal. Whenever there is heat demand it holds the room air exactly at the heating setpoint. Real room controllers work with a proportional band, so the room air settles a little below the setpoint and the heat output drops with it. This deviation should appear in the room temperature and the heat demand, using the configured proportional band and the nominal output of the heat emitter.

In `GebaeudeStepper.Schritt`, when the free-floating air temperature `luft0` lies below `heizSollC`, the heat request is set to (Soll − luft0)/steigung. That is exactly the output that lifts the air to the setpoint, and it is then capped by `heizMaxW`. There is no controller characteristic at all. With a P-controller the output is Φ = Φ_N·(Soll − θ)/X_p, and θ itself depends on Φ through θ = θ0 + s·Φ. I don't want to iterate, so I solve the pair in closed form: Φ = Φ_N·(Soll − θ0)/(X_p + Φ_N·s). The result still goes through the same `heizMaxW` cap.

I add two optional parameters, `bandK` defaulting to 0 and `nennW` defaulting to +∞. Both defaults keep the current ideal behaviour, so existing callers and cooling are untouched. I apply the formula only when the band is positive and the nominal output is positive and finite. Any other combination would be meaningless, either a division by the bare band or a controller with no limit. `Zonenlauf` has to pass `e.ProportionalbandK` and `e.Uebergabe?.PhiNW`, and the model input has to build those values from the emitter's nominal data. Probably the nominal output falls back to the design heat load when none is entered.

The test should use a simple steady state: a hall with UA 50 W/K at −10 °C outside, a 1 K band and 1.5 kW nominal output. It must pin the room temperature at 29500/1550 °C and the heat output at 50·(θ+10) W. That shows both the shortfall against the setpoint and the reduced output.